The order-panel tests never check the risk-based lot sizing mode. Selling with that mode and no stop loss should be refused with the no-stop-loss message and open nothing. Once a stop loss is set, the same click should open a correctly sized order. Without a test, a regression here could place orders of arbitrary size unnoticed.

The order-panel tests already cover templates and the stop-loss box, but not the lot-size mode chosen in the `lotsBtn` combo. Index 2 is probably the risk-based mode, where `lotsBox` holds a risk figure rather than a lot count. In that mode the lot size can only be worked out from the stop-loss distance, so with no stop loss there is nothing to size against. The app should refuse the order instead of guessing. I want a UI-level test that drives the real buttons through `UI.Click` and catches the dialog with `UI.ExpectMessage`.

I compare the captured text to `new NoSlException().Message` rather than a copied string, so a wording change does not break the test. That needs a using for `Trading_Simulator.exception`. The test should pin down four things. The refusal shows exactly one message. `sim.marketOrders` stays empty, so nothing is opened as a side effect. After `slBox` is set to 25, the same sell click succeeds, which proves the refusal does not stick. For the sizing itself, I assert that with a `lotsBox` of 50 and that stop loss the single order has 20 lots.